The vehicle-inspection report converts its stored selections between one delimited string and a list of codes in several places: the error-code picker, and the two branches that build the page list and the list of errors. All of these go through a helper that belongs to the inspection (STK) domain. I want them to use the shared report-level list helper instead, so these conversions behave the same way as in other reports. The stored parameter format, the selection dialog's behaviour and the pages and errors the report shows must stay exactly as they are.

Today the report reads a delimited string from kontrolaVehicle.Params, for example under the key from bm.춠축() or bm.춠췆(). It splits that string with STK.STR using the separator from bm.춵(), and in the other direction joins the pages list back into one string with the same call. In the selection handler, the list comes from the stored string and is handed to frmReportTree. Only when the dialog returns DialogResult.OK is it joined and written back. On cancel the stored value is left alone. In the two main branches, each code is run through GetError. Unknown codes come back null and are left out. The resulting pages list is then stored under bm.춠췏(), and is set as the report value bm.춠췗() only when that parameter is empty.

The problem is only where the conversion lives. A report-wide concern, turning a delimited parameter into a list and back, is tied to the STK type, although nothing here is specific to inspections. I plan to route every call through r9XX.STR_LIST, which has the same two shapes: string plus separator gives a list, and list plus separator gives a string. Then this report and the others share one implementation. I am keeping the separator argument explicit and unchanged. I don't want to move to a hard-coded default, which would silently couple the stored format to the helper.

Before switching, I still need to confirm that r9XX.STR_LIST matches STK.STR in the awkward cases. An empty parameter is the important one. The first branch is taken exactly when bm.춠춴() is empty, and the bm.춠췆() string may be empty too. If one helper returns an empty list and the other returns a single empty element, GetError gets called with an empty string. It probably returns null, but I should check. I also need to check trailing separators, doubled separators, and whether whitespace around codes is trimmed, since stored values written by the old join must still split the same way. The join must produce no leading or trailing separator for an empty or single-item pages list.

Alongside this, rXXX.SetValue(this, kontrolaVehicle, bm.춠췗()) is called with a single key. The report-level SetValue in the other file now takes its items as params string[]. That lets single-key calls like this compile without building an array. This is probably what that call relies on, so the two changes go together. Other callers of STK.STR in the project still need a look. If this report was its last user, the old helper may become removable, but I'll decide that separately.

A test should pin down the round trip. Splitting a stored value and joining it back with the same separator must give the original string for empty, single and multi-code inputs. Passing those inputs through the new helper must give the same lists as the old one did. In the report, the test should confirm that an unknown code is still excluded from the pages list. It should also confirm that cancelling the tree dialog leaves the stored selection byte-for-byte unchanged.